The importer model code has several misleading names that make it harder to read and maintain. The cached blob dictionary field is spelled `_blotDictionary` in several classes even though it caches a decoded blob. The tag parameter is called `tagses`. The file-reading code uses vague locals such as `arr` and `tgl`. The import command builder calls its result `experimentDetails`. I want these names to say what the values are, with no change in behaviour. The rename should be consistent across the importer model classes that share the same pattern.

Today the blob-handling classes (SqlExperimentDetails, SqlExperimentImport, SqlExperimentSetup, and a sibling class elsewhere in the importer model) each keep a private `Dictionary<String, Object> _blotDictionary`. That field caches the decoded form of `_blobData`, `MeasurementBlobStr` or `BlobData`. The name reads like a typo of "blob", and the getters and setters all use it heavily. Someone reading the caching logic has to stop and wonder whether "blot" means something else. The other names have the same problem. `tagses` in CreateExperimentFromSqlMeasurements is an awkward plural. `arr` and `tgl` in the encrypted-file reader say nothing about holding split lines and the parsed tag list. `experimentDetails` in ExperimentImportCommand actually holds an ExperimentImportCommand, not details.

The cause is purely naming, so the fix is a rename. I'll use `_blobDictionary`, `tags`, `lines`, and `importCommand`. I'm choosing `_blobDictionary` because it matches the public `BlobDictionary` property that the sibling class already exposes. I considered pulling the repeated decode logic into a shared helper, since the code invites it: three near-identical unquote-unescape-deserialize paths. But the paths differ on purpose. SqlExperimentSetup only strips quotes and skips Regex.Unescape. SqlExperimentImport prefers bytes over text, while SqlExperimentDetails prefers text. Merging them would risk changing behaviour, so that stays out of this change.

The renames are all private fields, locals, or a method parameter, so no public surface changes. The one caller-visible risk is `tagses`. If any caller passes it as a named argument (`tagses: ...`), that call stops compiling. I still need to search for named-argument uses before renaming. The `tags` local in the file reader doesn't clash with anything in that method. In CreateExperimentFromSqlMeasurements the parameter becomes `tags`, and the loop variable inside is `t`. I need to make sure no other local named `tags` exists in that method's scope, or the compiler will reject the shadowing.

Edge cases are about keeping behaviour exactly as it is. The Blob setters still clear the cache after cloning, so the next read decodes again. The `MeasurementBlobStr` and `BlobStr` write-back of unescaped text stays. The tags reader still breaks on the first line starting with "tags:", compared case-insensitively. It still leaves an empty list when no such line exists, and that list replaces `exp.Tags`. The experiment reader still returns null when no "experiment:" line exists. Every read and write of the old field name has to change together. A missed one won't compile, because the old field no longer exists, so the compiler guards this.

Beyond the shown file, the sibling class with `SqlGroupsList`/`SqlTagsList` gets the same field rename so the pattern stays consistent. The SQLite helper GetSqlMeasurementsCount also gets a small clarity cleanup: it builds a one-element list just to return its first item, and it can simply return `ExecuteScalar<int>()` directly. That's the same result, since `count(1)` yields one row.

For tests, a rename needs behavioural pins rather than new assertions about names. I'd check that setting Blob after reading BlobDataDic produces a dictionary decoded from the new bytes, not the stale cache. I'd check that SqlExperimentImport prefers bytes when both bytes and text are present. The encrypted file reader needs two checks: it applies the first "tags:" line, and it returns null with no experiment line. CreateExperimentFromSqlMeasurements should still attach tags only for matching MeasurementId and tolerate a null tag list.